The pin and note calls of the user storage service still answer every request with a NotImplementedException fault, so clients cannot pin items on a document, list, count or remove their pins, or keep a note on a pin. These calls should work against the chosen area's database like the user and document calls already do. Pinned items must keep their URL exactly as given. Listings should show the latest pins first, with paging, filtering and a total count. Each pin holds at most one note, and a new note replaces the old one.

Right now the service stores users and documents through a small set of helpers: Open picks the area's database and creates the tables from Schema.sql, Execute runs a statement, Add builds an INSERT OR IGNORE with one column per property of T, and Page serves the paged, filtered and counted listings. The thirteen pin and note members bypass all of that and throw NotImplementedException. The tables exist, so nothing is missing except the service code, and I can build these members almost entirely from the existing helpers.

The first real obstacle is LmoPinnedItem.URL, which is a Uri. Dapper has no built-in mapping for Uri, so binding the item as parameters or reading rows back would fail. I'll register a SqlMapper.TypeHandler<Uri> once, in a static constructor, so it is in place before any call runs. It writes OriginalString rather than ToString(), because the text should round-trip exactly, query and fragment included. A null Uri becomes DBNull.Value. Reading back builds the Uri with UriKind.RelativeOrAbsolute so a relative URL does not throw.

For the listings I'll pass Page a where-clause, "Title" as the filter column and "PinDateTime DESC" as the order. For one document, the clause is on PinDocument. For "my" pins, it is on PinUser. Whether the filter matches without regard to case depends on how Page builds its LIKE, which probably already behaves that way for documents; that still needs a look. Counts and the single-note lookup need a scalar or one row, so I'll add First<T> around QueryFirstOrDefault. For int it returns the COUNT, and for LmoNote it returns null when no note exists, which is the answer the caller should get.

Pinning through PinItemForALmoDocument stamps PinUser with the caller's userId and stores the item via Add. PinItemForUserDocument instead takes the user and document from its arguments. It sets PinUser and PinDocument from them, stores the user and document through the existing AddLmoUser and AddLmoDocumentOrEmail, then stores the pin. It returns the sum, so a fresh user, document and pin count as three rows. Deletes are plain Execute statements: by PinID for one pin, by PinDocument, and by PinUser. The dated delete uses a strict PinDateTime < givenDate, so a pin made exactly at the cut-off stays.

Notes need different conflict handling. Add's INSERT OR IGNORE would silently keep the old note. Rather than a separate UPDATE-then-INSERT path, I'll give Add an optional conflict word, defaulting to "IGNORE" so existing callers don't change, and pass "REPLACE" for notes. This only replaces if LmoNote's PinID is a key or unique in Schema.sql, which I should confirm there. SQLite counts a replace as one change, so a replaced note still returns 1. The note's UserID is set from the caller before storing.

Tests should pin down several things. A URL with query and fragment, and PinDateTime, must come back unchanged. Listing should put the latest pin first and respect page size. The count must cover all matching rows, not just the page. The title filter should match a partial, differently-cased string. Each delete should remove only its scope and return 0 when repeated. The dated delete should leave the pin at the boundary. Pinning with a new user and document should return three. A second note should replace the first, be readable with the new body and the caller's UserID, and read as null after deletion.